When a user adds a new folder to the protected/context-menu list, existing entries that only happen to contain the new path as a substring get treated as children and removed. For example, adding "C:\A" also wipes "C:\AB" or "D:\X\C:\A...". Only the same path or real subfolders of the new folder should be replaced.

Right now the merge logic compares each existing item with the new path using `Contains(strNewPath)`. It uses that both to decide whether the existing entry is covered by the new one and in the `while` loop that counts how many consecutive items to remove. `Contains` matches anywhere in the string, so "C:\AB" counts as "under" "C:\A". A sibling folder with a shared prefix gets dropped, and so does any path that has the new path somewhere in its middle. What I actually need is a proper ancestor test. The item is either equal to the folder, or it starts with the folder followed by a directory separator.

I'll write a small static helper that returns true on exact equality and otherwise builds the prefix. If the folder already ends in a separator, as a root like "C:\" does, I use it as is; if not, I append `Path.DirectorySeparatorChar`. Then I check `StartsWith` with ordinal comparison. Both call sites switch to it, and the inner `Equals` branch stays as it is. Matching stays case-sensitive, the same as today. Tests should cover these cases: "C:\A" replaces "C:\A" and "C:\A\B"; it leaves "C:\AB" alone; a root folder "C:\" covers "C:\X".